The working-database and project-database types, including WorkingDbModel and WorkingDataHelper, now live under the jalnenex namespaces and are no longer under CircuitTools. This WPF form still refers to the old namespaces, so it no longer compiles. Update it so the build works again.

This form imports CircuitTools.workingdb. When it opens its long-lived db context, it names CircuitTools.projectdb.WorkingDataHelper in full to get the connection options. The grid and the Save and Remove buttons depend on that context. Those types are moving to jalnenex.workingdb and jalnenex.projectdb, and the shared context factory and the other forms and commands are being repointed the same way. So this file is left with references that will not resolve. The fix is to change the using directive and the fully qualified WorkingDataHelper reference. WorkingDbModel is used unqualified, so the using directive covers it.

I could add namespace aliases or leave forwarding shims under CircuitTools. I would rather not, because that keeps two names for one type, and the other files are switching outright. The remaining references should stay as they are: CircuitTools.BlockView, CircuitTools.Data.DatabaseTimeoutConfig, and AlriMex's PathHelper. Nothing about behaviour changes. A clean build is the check, plus a quick open of the form to confirm DefaultBlockDefinitions still loads.